The test scene helper has two ways to start a game: a plain start and an Android start that also sets how the sign-in service answers. They overlap, so callers have to pick between them for no real reason. There should be a single start that takes the sign-in answer directly, and every test should use it.

Today `scene.begin(dataPath)` resets the fakes and always sets `Social.signInAccepted` to false. `scene.android(signedIn, dataPath)` calls `begin` and then overwrites `signInAccepted`. The reset already happens inside `begin`, so the wrapper only changes one flag afterwards. I'm folding that flag into `begin` as a `signedIn` parameter that defaults to false, and assigning it where the reset happens. Then I'm deleting `android` rather than keeping it as an alias, so there is one entry point and one doc comment, and that comment says the start models an Android phone.

The parameter order stays `dataPath` first, so existing `begin(path)` calls keep working. Callers of `android` need converting, and positional use needs care: `android(signedIn: true, dataPath: …)` becomes `begin(Application.persistentDataPath, signedIn: true)`. In this file the two medbay/nav tests switch to `begin(signedIn: true)`. The other test files need the same switch, and I should search the project for any remaining `scene.android` calls. Behaviour is unchanged, so the existing tests pinning sign-in acceptance and refusal across restarts are the check.